At boot, textures fail to load because the startup coroutine requests a separate "Texture/<type>" asset bundle for each texture type. All texture atlases actually ship in a single Texture bundle. Boot should load that bundle once and make it available for every texture type, so textures resolve and startup continues.

Right now the boot coroutine loops over every TextureType value. For each one it copies the loop variable, yields a StorageManager.LoadAssetBundle call for "Texture/" plus the type name, and binds the result with TextureAssetManager.Bind(key, bundle). The atlases live in one bundle named "Texture", so those per-type paths don't match what is shipped. That breaks texture binding, and it is one load per enum value when a single load would do.

I'll load "Texture" once and, in the callback, loop over the enum and bind that same bundle under each type. The other option is to keep the per-type loop and point each request at "Texture", but that loads the same bundle repeatedly. The captured-key copy is no longer needed because the loop now runs inside the callback. I still need to check that TextureAssetManager tolerates one bundle bound under several keys and never unloads it per key. A test should boot through BootStrapControl and assert that every TextureType is bound to the one loaded "Texture" bundle before UpdateApk runs.